Each room in the lobby list carries its actual password in its room data. The match entry uses it both to show the lock icon and to fill the join prompt. The listing should only say whether a room needs a password. A player joining a locked room should supply the password themselves, so the password never goes out with the room list.

Today `MatchContainer` reads `RoomData["password"]` into `_password` and derives `_hasPassword` from it being non-empty. `Join` branches on `_password == ""`, so a null value would fall into the popup branch. The popup gets a `MatchPasswordModel` with the real `Password` filled in, and `Connect` hands `_password` to `PlayerIOHelper.JoinRoom`. Every client therefore already holds the password. I'll drop `_password` entirely and read a `hasPassword` entry compared against "true". `Join` will branch on `_hasPassword.Value`. The popup will get only `RoomId` and `RoomName`, and the open-room path will join with an empty string.

A missing `hasPassword` key will still throw on the indexer, just as a missing `password` key did, so whatever creates rooms must now publish that flag instead of the password. I still need to look at that side. The password popup probably checked input against the model's `Password`. It now has to pass what the player typed into the join call and let the server reject a wrong one, so that also needs a look. Tests should check that the popup model's `Password` is null and that "secret" is absent from the locked room's data values. The container fixture should use `hasPassword` "false".